Repairing an installation by starting the setup tool that already sits in the update directory does not work: the installer tries to copy the running program onto itself, which fails or damages the setup tool. A repair from the update directory should keep the setup tool intact and restore the client files and the desktop shortcut. A test should cover this case.

The installer copies the setup program into the update directory with File.Copy(exeName, destName, true), always. When the program already runs from that directory, source and destination are the same file. That should be skipped with a case-insensitive comparison against Path.GetFullPath(destName). To prove the fix I want an end-to-end test. It starts a separately compiled setup tool placed at UpdateDir/V6-Update.exe as its own mono process. The tool loads the installer assembly by reflection, confirms the "Warnung" dialog with Yes, and runs the install. The test then checks that the tool keeps its original length, that data.txt holds "neu" again, and that the .lnk exists.

That tool needs references to System.dll and System.Windows.Forms.dll. The test helper has compile logic, but it is inlined in the MarkerProgram getter, hard-codes the marker source and takes no references. I'll extract a public static Compile(source, params references) that passes the references to CompilerParameters. It writes to a temporary exe, asserts no compiler errors, and returns the bytes after deleting the file. MarkerProgram then just calls it with its source and still caches the result. The temporary file prefix becomes generic ("v6test-program-") since it now serves any program.